When a client request throws while it is being processed, the server loop fails to send a proper reply, and the accepted TCP connection is never disposed. Failures should come back to the client as a server error and be logged, and every connection should be closed after its reply.

Right now the listening loop accepts a TcpClient, reads the request, calls ProcessRequest and writes the response. The client is never disposed, so each connection stays open until finalization. In ProcessRequest, the branch that handles a valid request calls clientRequest.Process() with nothing around it. Any exception from a handler, such as a database call in the user or device request classes, therefore escapes ProcessRequest and never reaches the write. What happens after that depends on the code around the loop, which still needs a look.

I wrap the accepted client in a using block so the socket closes after the reply is written. Around Process() I catch Exception and log it through LogService with the session id, the request type name and ex.ToString(). I then return a TViewServerError that carries the session id and a fresh Exception built from ex.Message, which keeps the serialized payload simple. A test should make one request throw and check that the client receives a TViewServerError with that message and that the connection closes.